The singleton fields on EnemySpawner and AudioChannelManager are misspelled as `instnace` and `instacne`. Callers have to reproduce these typos, which is error-prone and inconsistent with the usual name. Both should be reachable as `instance`, and the code and tests should keep compiling and passing.

Today EnemySpawner assigns `instnace = this` in Awake, and AudioChannelManager assigns `instacne = this`. Every caller, such as UnitSoundManager.PlayUnitSound, the audio channel tests in SaveAndServicesTests and the spawn assertion in EnemyTests, has to repeat the typo. The cause is only the spelling of the public static field. I'll rename both fields to `instance` outright rather than keep the old names as forwarding properties. An alias would leave the misspelling in the public surface and would also turn a field into a property for no benefit.

Because the fields are public static, every reference breaks at compile time until it is updated. The compiler will therefore list every reference I need to fix, including the EnemyTests check on the spawner's child transform names. Any other references in the project still need a look, and scenes or serialized data are probably unaffected because static fields are not serialized. The existing tests already cover these singletons, so passing them is enough.